Several gateway features do nothing today. The headphones surround virtualizer level always reads back as zero, and its enable switch always reads off and ignores writes. Turning the intelligent equalizer on or off has no effect. Creating a custom profile neither names it nor tells listeners. Other connected clients also never hear about headphone virtualizer on/off changes. These features should behave like the speaker virtualizer and volume leveler do: values round-trip through the driver, local and remote listeners are notified, and tests cover all of it so the gaps cannot come back.

The headphones virtualizer property is a stub. The getter builds an empty `DS1PatchValueUnion`, passes it to `GetSimplePatchValue`, ignores the result and returns 0. The setter also sends an empty union, so it names no technology and carries no value. `IsHeadphonesSurroundVirtualizerEnabled` compares a local 0 against 0, so it always reports false, and its setter is empty. `IsIntelligentEqualizerEnabled` already reads the state through `GetTechnologyControl`, but its setter is empty too. `CreateCustomProfile` has no body at all.

The fix for the slider is to fill the union the way the speaker virtualizer presumably does. I set `m_technology` to `DS1_T_HEADPHONEVIRTUALIZER` on both get and set, put the value in `m_values.m_headphoneVirtualizerSlider` on set, and read that same field back on get. Without the technology tag, the driver has no way to tell which patch value is meant. That is the edge case the test should pin down: write the speakers slider and the headphones slider one after the other, then check that each keeps its own value. If they collide, the test fails.

For the two enable switches, I call `SetTechnologyControl` with the right technology and 1 or 0, and read back with `GetTechnologyControl`, testing for non-zero. I could rely only on the driver callback to signal that the profile is now dirty. Instead, I raise `profileDirtyStateChanged` locally, the same way the volume leveler setter does, and note that in a comment. That keeps the setters consistent with each other, and the calling client learns about the dirty state without waiting for its own callback.

Other clients will still miss the headphone enable change, because the technology switch in the driver callback has no `DS1_T_HEADPHONEVIRTUALIZER` case. I add one next to the speaker virtualizer case, raising `isHeadphonesSurroundVirtualizerEnabledChanged`. The cross-client test also expects `IEQStateChanged` followed by `IntelligentEqualizerChanged` when the equalizer level changes. So that callback case needs to raise the level event as well. Its comment currently says it raises three events, and that count has to be updated to match what it really raises. Whether `HeadphonesSurroundVirtualizerChanged` already fires for the slider still needs a look in that same handler. The test pins the exact order of all four events.

`CreateCustomProfile` can reuse `SetCustomProfileName` to store the name, then raise `customProfilesChanged`. I don't know whether `SetCustomProfileName` already raises that event. If it does, creating a profile fires the event twice, so the test only asserts at least one change after create. Delete is different. The test resets the counter and expects exactly one notification, so I need to check `DeleteCustomProfile`'s body and make sure it raises the event once and only once.

The tests should cover four things. A custom profile is created, then renamed, with `GetProfiles` reflecting each name, and then deleted. The headphones slider round-trips a fractional value and leaves the speakers value alone. The headphones and intelligent equalizer switches read back both true and false after being set. Finally, a listener on a second connection receives the equalizer and headphone events in order when another client makes the changes.